A signed-in session never ends by itself. Once the server's expiry time passes, the app keeps showing the user as signed in until something else happens. The session should sign out on its own when the server's lifetime runs out. It should also raise Changed, so the user is sent back to the sign-in page.

Today AppSession.SignIn works out localExpiresAt as local now plus the server's lifetime (ExpiresAt minus ServerTime), which keeps clock skew out of it. It stores the response and raises Changed. After that nothing watches the deadline. IsSignedIn and Token probably compare against localExpiresAt when asked, but nobody is told when the moment passes, so the UI stays put. I'll start a one-shot Timer in SignIn for the same lifetime that calls SignOut. SignOut presumably raises Changed and clears the user. A zero or negative lifetime fires at once, because the code uses lifetime if it is positive and zero otherwise. A second SignIn has to dispose the old timer first, so a stale expiry can't sign out a fresh session.

The test should extend the clock-skew case. I'll sign in with a 200 ms lifetime while the server clock is two hours behind, then wait up to 10 seconds for Changed and assert FullName is null. That pins down that the timer follows the server's lifetime and not the local clock. I subscribe after SignIn so the sign-in's own Changed doesn't complete the wait. The method has to become async Task.